The XML booking file writers in the FileService namespace carry a lot of dead weight. Several `CreateFile` methods declare XML Schema namespace variables that are never used. Booking handlers create a local, fill it with the result of `FileFormatBooking`, and only then add it to the collection. Many small element builders assign a new `XElement` to a temporary just to return it. This noise produces compiler and analyzer warnings, and it makes the writers harder to read and review. The files should be tidied with no change to the XML they produce or to their results.

In this writer, `CreateFile` opens its try block by casting two strings into `XNamespace` locals, `ns1` and `ns2`, for the XML Schema and schema-instance URIs. Neither is referenced anywhere in the method, so they only produce unused-variable warnings. The booking method builds a `List<XElement>` named `document` and then immediately overwrites it with the return of `FileFormatBooking(booking)` before passing it to `JournalRegelKoppen.AddRange`. That empty list is allocated and thrown away on every call. The private builders `CreateJR_REKENINGNUMMER`, `CreateJP_BOEKDATUM`, `CreateJR_BOEKDATUM`, `CreateJR_BOEKZIJDEKopRegel`, `CreateJR_BOEKZIJDERegel` and `CreateJR_VALUTACODE` each store a new element in `element1` and return it.

There is no functional bug here. The reason for the work is readability and warning hygiene, and the same patterns are repeated in the sibling writers, so I want them all to look alike. I will delete the unused namespace locals outright, pass `FileFormatBooking(booking)` straight into `AddRange`, and have each builder return the `XElement` directly. The `bookSide` ternaries stay as they are: Purchase gives CRED on the header line and DEB on the detail line, and the reverse holds otherwise. The `valutaCode` constant "EUR" also stays. Both are named values that carry meaning, unlike `element1`.

I could move the builders to expression-bodied members. That would be a larger stylistic shift than the sibling files use, so I will keep block bodies with a single return and keep the diff easy to review. I also have to be sure the namespace locals really are dead before deleting them. They are only declared and never passed to any `XElement` or `XAttribute` constructor, so nothing in the output changes. The date formatting `yyyy-MM-dd` and the element names must stay byte-for-byte identical.

The same treatment goes to the other writers. In three of them, `FileFormatBooking` loses its temporary, whether it returns `CreateSalesInvoice`, `CreateJOURNAALREGELKOP` or `CreateBooking`. Their `CreateFile` methods lose their unused `xs`/`xsi` or `xsdNamespace`/`xsiNamespace` pairs. Their booking methods add the formatted result directly to `SalesInvoices`, `JournalRegelKoppen` or `Bookings`. In one writer, a per-rule `total` starts at zero and gets a single `PriceExclusive.Value` added to it. That `total` can be replaced by the value itself, because zero plus x is x for decimals. That is the only simplification with arithmetic in it, so it deserves a second glance.

Tests should check that the generated XML for sales and purchase bookings is unchanged. In particular they should pin the JR_BOEKZIJDE values on header and detail lines, the date format, the EUR currency code, and the per-rule amounts in the writer where `total` goes away. They should also confirm that each handled booking still adds the same number of elements to its collection and still reports `Valid` as true.